When a city is exported to uimJSON and the file is imported into a document that does not contain the city's objects, the importer should still rebuild the whole city from the file. Every entity should carry the same standards it has after an import into the original document, and geometry should simply be left empty. Right now, entities without geometry are probably not handled, so the import fails or comes out different. Exporting should also leave the city's own data untouched. Point mobility such as a bus stop should show up in its block's punctual mobility count.

The round-trip test builds a city in a document, exports it with UIMCityExporterComponent and reads it back with UIMCityImporterComponent in the same document. The importer attaches geometry by looking up the stored ids, so in another document every entity ends up with null Geometry. AreaEntity's constructor calls ComputationalCurve.ConvertToClosedCurve(Geometry, default(Guid)) with no check. With null geometry that probably throws, or at least cannot give a sensible curve, so I guard it and skip the computed curve when Geometry is null. The label and standards still come from the properties.

On export, the code takes entity.Properties.Standards and then rewrites programme keys when the output is uniform. That edits the live entity, so exporting changes the city in memory. I clone the standards before editing them. I am also swapping the string checks against "NaN" for double.IsNaN in the exporter and in the MXI calculation. They mean the same thing only when the current culture writes NaN as "NaN", but the intent is clearer.

I extend the existing round-trip test instead of writing a new one, because it already has a block, a plot, a footprint, a road and a pump with user data. I add a bus stop: a Point Mobility "stop" of type "bus" with value 0. This also covers point geometry, and the block should report 1 under mobility_punctual_count for "bus". After the first import I call Host.Start() and import the same file again. I am assuming that gives a document without the city's objects, which I still need to confirm. Both imports must happen before the file is deleted, because the test then checks the "file was not found" error on a third solve.

The test should check three things. First, the punctual count on the imported block. Second, the standards of every entity in imported.All and elsewhere.All, serialized to JSON, must be equal in order. Third, every entity from the second import must have null Geometry. Comparing JSON avoids depending on how the dictionaries compare by reference.